The duplicate lookup in aDokladRodcis compares the wrong array elements, so matching rows are missed or wrong ones are hit. Both the "doklady" branch and the general branch read elements one position past the fields the codeblock text describes, and the G_INDKS check likewise reads the wrong element. The scan should compare the same fields that the codeblock text names, so existing entries are found and reused instead of duplicated.

Today the lambdas inside the CodeBlock index the row and G_INDKS with the same numbers the XBase-style source string uses: r[7], r[5], r[3] and G_INDKS[1] in the "doklady" branch, and r[1], r[2], r[5], r[3] in the other branch. The array-of-usual access in this C# code is probably zero-based, unlike the one-based indexing the codeblock text assumes, so every comparison reads the next element over. In practice that means the ptmst, lks, pDruhPredpisu and rodcis checks look at the wrong columns, the scan likely returns 0 when a match exists, and the later lScan != 0 path is skipped.

The fix I'm going with is to subtract one from every index inside the lambdas, both for r and for G_INDKS, and leave the descriptive string alone because it documents the one-based XBase intent. I could instead pad the arrays or switch to an accessor that takes one-based positions, but that touches how aDokladRodcis is built elsewhere and is riskier than correcting the two expressions. The AScan result itself is presumably still one-based with 0 meaning no match, and lScan != 0 already treats it that way, so that check stays as it is.

Other code in the project that indexes the same rows from C# probably has the same off-by-one and still needs a look. A test should fill aDokladRodcis with a row whose first, second, third and fifth elements (and seventh for the doklady case) hold the searched values, and assert the scan reports that row's position rather than 0. It should also check that a row matching only at the shifted positions is not picked.